The WM Modbus provider tests cover connecting, reading parameters and curve data, and the virtual COM port errors. They do not cover three things users rely on. A monitored device that drops off the line should be reported to the host as a broken data cycle. A print of the parameters read should land in a file. Parameters hidden through the favourites selection should not be read from the device. Without tests, a regression in any of these would go unnoticed, so each behaviour should be pinned against the simulated device.

The test host builds a manager and provider, wires NotifyToVC3 so every notification is recorded in host.Events under a lock, and opens COM1 against SimulatedDevice. The existing test waits for data and checks that GetDataForGraphicControl returns something for the It curve. Nothing checks what happens after that. I want to check the monitor's reaction to a lost device, the CSV print, and the favourites filter.

For the lost device, I extend the curve test. I call StartDeviceParamsMonitor, then replace SimulatedDevice.Current with a fresh instance, which probably looks to the provider like the device vanishing. The notification comes from a background thread, so I poll host.Events under the same lock the handler uses. I use up to 100 tries with a 20 ms sleep, then assert that an "ErrorDataCycle" key arrived. Asserting right away would race the monitor thread.

For printing, PrintParametersToFile returns a folder. I assert that its parameters.csv has a line in the form category;description;value, such as "Measures;Voltage;231", after writing that value to the simulated register. Every host currently passes Path.GetTempPath() as the sixth argument of InitCoreParameters. That is probably where prints go, so tests sharing it could read each other's stale parameters.csv. I change the host to pass a fresh GUID-named subfolder of the temp path, so each test gets its own. I won't claim what the boolean argument of PrintParametersToFile controls. I exercise both true and false.

For favourites, I build GenericTreeItem nodes from the readable tree, checking every parameter except "Current", and require SetFavorite to return true. I then write 9.0 to Current and 230 to Voltage and print. The file must show Voltage as 230 and Current as 0. That proves the hidden node kept its default instead of being read. Writing a non-zero value to the hidden register is what makes the test mean something. If Current were still polled, the line would carry 9 and the assertion would fail.